The indexed draw call passes its index element type as a bare hex literal, while every other GL enum nearby goes through the wrapper's named constants. The type should be named so readers can check it against how the index buffer is filled, with rendering unchanged.

The draw path binds `buffers.DrawIbo` and calls `glDrawElements` with `GL_TRIANGLES`, `buffers.DrawIndexCount` and the literal `0x1405U` as the index type. The comment above the call warns that the element type must match how the index buffer was filled, yet the literal makes that hard to verify at a glance. 0x1405 is the OpenGL value for unsigned int, so naming it through `OpenGL.GLWrapper.GL_UNSIGNED_INT` leaves the call doing exactly what it does now. It simply becomes readable and consistent with the surrounding `GL_TRIANGLES`, `GL_ELEMENT_ARRAY_BUFFER` and `GL_TEXTURE_2D` uses.

Those other constants are cast with `(uint)`. I still need to confirm that `GL_UNSIGNED_INT` in the wrapper already has a type `glDrawElements` accepts without a cast, and that it really equals 0x1405. I should also check where the index buffer is uploaded to confirm it holds 32-bit unsigned indices. That upload is the real constraint the comment refers to. No test should see any change: the draw output and index count stay the same.